The UI-driven test steps sometimes begin while the application's start is still in progress. In a tick of the login dialog's closing loop, the main window is already the only form. If a step throws there, the start stops inside Mono's MapWindow and the test hangs forever. Steps should run only after the start has finished.

The timer handler now picks FormMainSDK from the open forms. It runs the current step once main exists and forms.Count is 1. That check is too weak: the login dialog's closing loop also produces ticks where the main window is alone, before the start has finished. A step that throws in that tick ends the start inside Mono's MapWindow, and the run never returns. The recognition control is created after the video servers' login, so a non-null _recognizerControl, read through Field with typeof(FormMainBase) as the declaring type, is a reliable sign that the start has run. I add it as an extra condition ahead of the step call, so an early tick just returns and the next tick tries again.

The other tests that poll the same way should gate on the same signal. One already checks _recognizerControl before exiting, so its comment can point here. Another reads _recognizerControl's _videoPanel right away and needs the guard too. A test should confirm that the steps and the final menuItemExit click run only after the start has completed, and that the run terminates.